The constructor of the multi-segment STEM detector event provider names its parameter IConnectionPointContainer, the same as the COM interface it is cast to. The cast in its body is hard to read, and callers using named arguments see a misleading name. The parameter needs a plain, descriptive name, with behavior left unchanged.

The IMultiSegmentStemDetectorEvents_EventProvider constructor takes an object named IConnectionPointContainer. It casts that object to System.Runtime.InteropServices.ComTypes.IConnectionPointContainer and stores it in m_wkConnectionPointContainer as a WeakReference. The cast uses the fully qualified type, so it compiles. Still, an expression that casts IConnectionPointContainer to IConnectionPointContainer reads as though it refers to the type, not the argument. I want to rename the parameter to container and update its one use in the body.

Nothing else in the constructor changes. The cast still runs at construction, and the existing comment still holds: a non-container object fails with InvalidCastException there, not at the first add. Positional callers are unaffected. A caller that passes the argument by name would break, so I'll search the project for IConnectionPointContainer: used as a named argument. A test should check that construction with a valid container succeeds and that any other object throws InvalidCastException.